Typing a bare prefix with no size after it, such as just "S" for a solenoid or "D" for a DDR entry, is rejected by special guards in each caller. The input parsers themselves should treat an empty string as a failed entry, so that no caller has to protect against it and the behaviour stays the same everywhere.

Right now the finp overloads begin with s.Substring(0, 1), and that call throws when s is empty. To avoid the throw, the solenoid and DDR lookups strip the prefix and then guard with k.Length > 0 before calling finp. Each of them also carries a comment explaining that an empty size is refused. That guard is repeated at three call sites: primary solenoid, secondary coolant, and DDR. Any other caller that passes an empty string would still crash, so the root cause is in finp and not in its callers.

I'll change the checks in all three finp overloads to !s.StartsWith("?") && !s.StartsWith("\\"). An empty string passes both checks and goes on to PgmUtils.inpchk. I expect it to come back with no number, so finp returns false, but I should confirm that inpchk handles an empty string without throwing. With that in place, the k.Length > 0 guards and their comments can go. Tests should confirm that "S" and "D" alone return false without an exception, that "?" and "\\" still take their existing branch, and that a normal size still resolves to the same indices as before.